When the cash module builds a cash voucher from customer movements, each customer voucher ends up posted on the same side as the cash line. A customer who paid 150.25 into the box shows a debit instead of a credit. Each customer's side should be the mirror of the cash side. Otherwise customer balances move the wrong way.

The query that turns customer movements into cash lines copies KASHARGCFLAG straight through. A customer movement therefore becomes a cash line with the same direction, and the customer voucher written from that line inherits it. For C1, whose amount lands in KASBORC as a debit to the box, the customer voucher carries 150.25 in CARFISBORCTOP. The existing test asserts exactly that, so it encodes the wrong direction. Money entering the box must be credited to the customer, and money leaving must be debited. I invert the flag in the query: 1 becomes 2, and anything else becomes 1. Any other value collapses to 1, which I should check is acceptable. Leaving the flag as it is and flipping it later, where the customer voucher is written, would probably also affect cash vouchers entered by hand, which already post correctly.

The test should pin down the amounts and the direction on both sides. C1's voucher should carry 150.25 in CARFISALACAKTOP. C2's 40 should sit on a CARHAR line with CARHARGCFLAG=1, meaning debited. The box's KASBORC should stay 150.25 and the voucher count should stay 2. In the same area, I make a second line of the same box reuse the ledger account already looked up, rather than being left without one.